In ModFilesUnpacker, the stream that receives the decompressed mod file is named `file2`. The name says nothing about what the stream holds, which makes the unpack-and-verify logic harder to follow. It should get a descriptive name with no change in behaviour.

Inside the unpacking loop, the code opens a FileStream at path plus a backslash plus file.Key, using FileMode.Create and FileAccess.ReadWrite. It decompresses the gzip stream into that file, rewinds it to position 0, and hashes the contents with sha to build an Id32. It then compares that value's ToHEXString against hashStr and throws InvalidDataException when they differ. The variable is called `file2`, which reads like an accidental second copy of something. That makes it easy to confuse with `zippedFile` or the loop's `file` entry.

I'm renaming it to `unpackedFile`, because that states its role: the decompressed output whose hash gets checked. This is a local rename only. It covers the declaration, the CopyTo target, the position rewind and the ComputeHash argument. The `using` disposal stays as it is. No other file refers to this local, so nothing outside needs to change. Existing unpack tests should pass unchanged, and no new test is needed since behaviour is identical.